The native interop wrappers for GDI+ bitmaps, bitmap data and Skia paths each keep their P/Invoke declarations in a private nested class called `IL`. That name says nothing about what the class holds. A reader can easily take it for "intermediate language" rather than a set of native imports. It also does not match the usual .NET convention for classes that group DllImport declarations, which code analysis tools look for. Rename these holders to the conventional name so the interop code reads clearly and matches that convention. Keep every native call and its behaviour unchanged.

Each of these wrappers (`NGdiplusBitmap`, `NGdiplusBitmapData`, the `NSkiaPath` partial struct and the static `NSkia` class) declares a private static nested class `IL`, marked `[SuppressUnmanagedCodeSecurity]`. That class holds paired extern methods: one imported from `libABCpdf14-32.so` and a `_64` counterpart. The public members branch on `Product.Uses32Bit` and call either the `IL` import or its `_64` counterpart, such as `IL.NGdiplus_Bitmap_New` or `IL.NGdiplus_Bitmap_64_New`. This pattern runs through `New`, the delete path, `LockBits`, `UnlockBits`, both save methods and the encoder lookup in the bitmap wrapper, and it repeats in the others. The behaviour is fine. Only the holder's name is the problem. `IL` is cryptic, reads like "intermediate language", and departs from the `NativeMethods` name that .NET guidance and analyzers expect for classes of P/Invoke declarations.

I'll rename the nested class to `NativeMethods` and update every call site. I considered introducing a single shared `NativeMethods` class for all the wrappers and dropping the per-type nesting. That would change visibility and mix unrelated imports into one place. It would also force edits to attribute placement, and a pure rename needs none of that. Keeping each class private and nested inside its own wrapper limits the change to the identifier. The `[SuppressUnmanagedCodeSecurity]` attribute, the DllImport arguments (library name, `ExactSpelling`, `Cdecl`, `CharSet.Unicode`, `SetLastError`) and the method signatures all stay exactly as they are.

The partial `NSkiaPath` needs the most care. One file declares the nested class and uses it in the delete method. Another file calls `IL.NSkia_SkPathFromMediaPath`, `IL.NSkia_AppendSkPathToMediaPath` and `IL.NSkia_AppendConicAsQuadsToMediaPath` from inside `NSkiaPath` members, and possibly from nested types such as the media path source and sink. Those calls probably resolve to the nested class that the other partial file declares. If I rename the class in one file but not the other, the build breaks. The separate `NSkia` static class in that same file has its own nested `IL` for `NSkia_PathOperate`, and it gets renamed too. I still need to search the whole project for any other `IL.` references or other wrappers with a nested `IL`. That search also has to confirm that nothing else, such as a `using` alias or reflection by name, depends on the old identifier. The class is private, so outside code probably cannot reach it directly.

Every call site has to switch both branches of the ternary or if/else together. Otherwise one branch keeps pointing at a name that no longer exists. The compiler will catch that, so a clean build is the main check. I'll also confirm that no `NativeMethods` type already exists in scope in these namespaces, because a clash would make the calls ambiguous or bind them to the wrong class.

Behaviour does not change. Because the rename touches only the managed-side holder, the entry point names stay the same. `ExactSpelling` remains on, so native symbol lookup is unaffected. The `NativeInvoke.NI()`/`End` logging pairs, `ManagedInvoke.DecRef` after deletion, and the `GC.KeepAlive` calls around the Skia callbacks all stay in place.

For tests, existing coverage should pass as it does now. Worth confirming are creating a bitmap and locking and unlocking its bits, saving it to a file and to a stream, looking up an encoder, and running a Skia path boolean operation with a conic-to-quad conversion. Running on both 32-bit and 64-bit would exercise each import set. A build with the interop naming analyzer enabled would confirm that the convention warning goes away.